The avwJobSectionsDataAdapter, like several sibling adapters and readers, refers to the transaction slot through a fully qualified `Deklarit.Data.DeklaritTransaction` path. Across the project, namespace qualifiers and aliases are being cleaned up. This file should follow the same style without changing which connection string or thread slot it uses, so the project builds and reads consistently.

Today the constructor builds `dsDefault` as a DataStore using `Configuration.ConnectionString` and `Deklarit.Data.DeklaritTransaction.TransactionSlotName`. The initialization routine reads the ambient transaction from the thread's named data slot under that same slot name when `Transaction` is Nothing. The fully qualified prefix is the odd one out. It is probably fragile too: another file in this cleanup drops an `Imports deklarit = Deklarit` alias, and the `Configuration` class is changing, so leading-namespace lookups could resolve differently. I'll use the short `DeklaritTransaction.TransactionSlotName` in both places. This probably relies on the file's imports bringing `Deklarit.Data` into scope, which I still need to confirm.

I'm not rewriting the lookup logic. The slot name must stay identical between the DataStore constructor and the `GetNamedDataSlot` call, otherwise the adapter would stop joining a caller's transaction. The same edit is going into avwJobSectionsDataReader, aOrderSuppliersDataAdapter, aInventoryDataAdapter and aJobTestsDataAdapter. A test should check that the adapter still picks up a transaction stored in the named slot and keeps an explicitly set one. Beyond that, a clean build is the main check.